The contest camera's frame-stepping code is cluttered with redundant float casts in its animation sampling calls, which makes it harder to read. As part of a wider readability pass on the contest screens, this should be tidied without changing how the camera moves.

When stepping forward or backward, the camera control increments or decrements currframe. It then samples the clip at (currframe / allframe) * length before aiming the rig with LookAt and copying its position and rotation onto Camera.main. Each sampling call casts currframe to float first. The same pass is renaming cryptic locals elsewhere in the contest code, such as persent, r/o, c and o. Here the noise is the casts, not the names.

Dropping the cast is only correct if currframe or allframe is already declared as a float. I still need to check those declarations. If both are ints, the cast must stay, because integer division would truncate every sample to time zero until the last frame. The backward path also samples twice in a row. That is unclear, but I am leaving it alone so behaviour does not change. A test should step one frame forward and one back, and confirm the sampled time equals currframe/allframe times length rather than 0.